Interrupted package downloads go wrong. A failed or cut-short transfer escapes the worker, or may be taken for a finished file, and then the wrong package could be installed. A short transfer should count as a failure and leave the partial file. Clicking again should resume from where it stopped.

Today the worker thread sleeps, calls OnDispose and then DownFile with nothing around it, so any exception from the request or the stream escapes the thread. When GetLength returns -1, DownFile sleeps and calls itself again, which recurses for as long as the host stays unreachable. In the read loop, a read that returns zero bytes is simply skipped. A stream that closes early is therefore probably treated as done, or the loop spins, and install may follow on a partial package. OnDispose is also fragile: it calls request.GetResponse() twice just to close the stream. On a failed request that can throw again, or send a new request.

My plan is to catch around DownFile in the worker and clean up there. I will turn the -1 recursion into a loop that retries GetLength. A zero-byte read before totalLength is reached will throw an IOException that carries the byte counts. Cleanup will call request.Abort() rather than fetch the response again. The .temp file should keep its bytes so that the next attempt resumes from its length. The test should run the download against a host that fails one GET and ends another at 12 bytes. It should check that the temp file stops at 12 bytes, that nothing is installed, and that the next click sends a ranged GET from 12 and then installs the full package. The loopback server needs its 404 path to reset the range offset, or a ranged request for a missing body would write a bad length.